Replacing a Firesting optode sensor's calibration facet with a new one breaks its oxygen readings: the fresh facet carries no stored optode calibration yet, and it overrides the stage-one calibration. Calibrating on the replaced facet should still give correct sample oxygen values.

In both branches that set up the Compensator, whether from the EEPROM values or from the parameters, the code sets calibrationStage1. It then applies handle.OptodeCalibrationFacet._optodeCalibration whenever the facet exists, without checking the field itself. After the facet is replaced, for example through UpdateCalibrationFacet and CreateCalibrationFacet, the facet object is there but its _optodeCalibration is probably still null. Passing that null to SetCalibration most likely throws or wipes out the stage-one calibration, so the sample value comes out wrong.

The smallest fix is to also require _optodeCalibration to be non-null before overriding, so the stage-one calibration stays in force. I need the guard in both places. I could instead make SetCalibration ignore null, but other callers may depend on its current behaviour, so I keep the check here. A test should find Opto-F1, replace its facet, calibrate at 0 % and 100 % air saturation with Humidity 100, and expect about 40 % in the sample. Sharing a calibration helper with the existing recalibration test keeps the two tests consistent.